The loop that prints search results into ser_out uses vague local names (refout, restemp, reftemp, res) that don't say what they hold. Readers have to decode them to follow how a description is split and indented. Rename them for clarity, keeping the output exactly the same.

For each row in ds.Tables[0], the loop takes column 0 as a description string. It splits that string on '|', prefixes each piece with two spaces and follows it with a newline, and appends the result to ser_out.Text after a counter, column 1 and the "描述：" label. The logic is fine, but refout, restemp, reftemp and res read like leftovers from some other purpose. The comment already explains that column 0 is a description of several '|'-joined lines, so I'll name the variables after that: description, parts, lines and part.

This is a rename only. I won't switch to a StringBuilder or string.Join. That would be a nicer way to build the text, but it could quietly change spacing or trailing newlines, and it mixes a behaviour risk into a readability pass. All four names are local to the loop body, so nothing else needs updating. A test, if wanted, should confirm that ser_out.Text is byte-for-byte identical for a row containing multiple '|' segments and an empty description.